The health bar animates inconsistently. When health changes smoothly, the strip shrinks vertically, but setting the value directly shrinks it horizontally. The bar should always shrink along its width, so animated and instant updates look the same.

In the smoothing path, `value` eases toward `targetValue` with `Mathf.SmoothDamp`. The strip's `sizeDelta` is then built from `startSizeDelta.x` unchanged and `startSizeDelta.y * value`, so the animated bar loses height. The existing comment says `SetValueHard` scales width instead, so the two paths disagree about which axis represents health. The fix is to scale `startSizeDelta.x` by `value` and keep `startSizeDelta.y` fixed, which matches the hard-set path. I won't move the hard path over to height, because a horizontal bar losing width is the expected look, and the comment already names width as what the hard path scales.

I'm leaving the smoothing time alone for now, even though the comment notes that `smoothTime * Time.deltaTime` depends on frame time. I'm also leaving the image-hiding rule alone: the image is hidden below 0.01 and nothing re-enables it. A test should set a target, step the update, and check that only `sizeDelta.x` changes while `y` stays at its starting value.